When a UI selectable can't take focus, TrySelectObject passes selection on to a neighbour (for example _selectableOnUp). If a chain of unselectable neighbours loops back on itself, this recursion never ends and hangs or crashes the game. Selection forwarding should stop once the loop comes back around.

Right now, when TrySelectObject can't select this object, it picks a neighbour based on direction (_selectableOnDown, _selectableOnUp and so on) and calls TrySelectObject on it. Nothing remembers which objects are already partway through that chain. So a cycle like A→B→A, with every member unselectable, recurses until the stack overflows. The existing comment already notes that this never ends.

I'll add a per-instance flag, _isForwardingSelection. It is set just before forwarding and cleared in a finally block, so an exception can't leave it stuck. Before forwarding, I'll skip any neighbour whose flag is already set. That is cheaper than passing a visited set through the calls, and it leaves the signature alone. When the walk comes back to an object still forwarding, it simply stops, and the chain ends with nothing selected.

Tests should cover two cases. A two-node loop and a three-node loop of unselectable objects must both return. A normal chain must still reach a selectable neighbour, including the same object being forwarded through again in a later call.